When the Home reply carries no banner list, Home never finishes loading. The fade into Home never completes, and the player is stuck. A reply without banners should count as banners done, so Home settles and the screen comes in as usual.

In HomeScene's banner setup, a null hresEbi hides the banner sprite and starts no loads. It also adds nothing to m_assetLoadCheck. As the existing comment says, the LOAD check then never reaches three from banners. Home waits forever, and the fade into it never finishes. The fix I want is simple. In the null branch, I bump m_assetLoadCheck once, as if the banner group had finished. I also reword the comment to say a missing list counts as loaded. I could instead special-case the LOAD check to skip the banner share. That would spread the banner logic into a second place. Doing the count where the list is read keeps it local. One edge case still needs a look: whether an empty but non-null array ever finishes its count.

For the test, I boot from Maintenance with a Home reply whose hresEbi is null. I set the scene-change wait flag the way callers do and fade to Home. Then I assert that the scene arrives and that FadeInOut.Fading clears within the run budget.